When a tween clip holds its end value (OverrideEnd) and a later clip eases in or overlaps it, the result during the blend is wrong. For the float tween overlap, the later clip's value counts for less than its blend weight. The held value and the incoming clip should mix by their weights. Otherwise ease-ins after held clips jump or land on wrong colours and values.

In the float case, the first clip runs 0–2 with value 1 and OverrideEnd, and the second runs 1–3 with value 3. At 1.5 the current expectation gives the second clip only 1.5 for its 0.5 share. It should contribute its full value 3 at that weight, so I am correcting that expected value. The likely cause is the same one the skybox mixer now documents: handling an override on an earlier entry may set the working inputWeight to 1, so that value leaks into later entries. I probably need to read the weight per entry and per clip instead of carrying a mutated local. This still needs checking in the tween mixer itself.

For the material colour test I extend the existing scenario. I add a clip at 2 with a one-second ease-in to constant blue, set OverrideEnd on the first clip's info, rebuild the graph and sample at 2.5. The held end colour and blue should each count half, giving (0, 0.5, 0.5, 1). The existing assertions at earlier times must still hold. The skybox, VFX and transform trackers get similar held-value tests, and the skybox tracker also gets an ease-in test.